The registration screen's code is harder to read than it needs to be. Callbacks are wrapped in explicit delegate constructions, and the registration callback's parameter has a vague name (str) even though it carries the auth token. The code should be tidied so intent is clear, with behaviour unchanged.

In this registration panel, regist gets doRegist and doError, each wrapped in an explicit new System.Action<...>. checkAccount gets doCheck wrapped the same way. C# converts a method group to the matching delegate type on its own, so the wrappers only add noise. I'll pass the methods directly. The compiled result is the same, as long as each parameter type still resolves to a single delegate signature. I should confirm regist and checkAccount have no overloads that would make the method groups ambiguous.

doRegist's parameter is named str, but it holds the token from registration, which is then assigned to socket.UserClient.token before connecting. Calling it token says that. The login screen's doLogin gets the same rename in this cleanup, so both screens will read alike. There is no behavioural change, so a compile plus a quick register-then-connect smoke check is enough.